The method that drops alert cards by feature id contains two near-identical blocks: one for a card whose own feature id matches, and one for a card linked to that feature through its link id. Both remove the card, clear the on-screen view when no cards remain, refresh the page dots and update the red-dot notification. The duplication makes it easy for the two paths to drift apart. I want a single shared removal routine with unchanged behaviour.

Right now the method looks up a card in _alertSpots by ImpressionModel.FeatureId and, if one is found, removes it. When the count drops below one, it calls RemoveCurrentAlert and sets CurrentSpotView to null. It then calls ShowPagesDots and ProcessRedDotNotificationByFeatureId. The second block, for a card found through Facade.LinkFeatureId, repeats those same steps and then expires the impression through _featuredSystemRepository. The one real difference is which id goes to the red-dot processing. The first block passes the incoming featureId, but that card matched because its ImpressionModel.FeatureId equals featureId, so it is the same value. The second block already passes the card's own ImpressionModel.FeatureId. So one private helper that takes the card and always uses alertSpot.Facade.ImpressionModel.FeatureId keeps both paths exactly as they behave today.

I keep the Expire call outside the helper, after the removal, because only the linked-card path expires anything. I also keep the comment explaining that the view is cleared only when no cards remain, since that is deliberate. The edge cases stay as they are: both lookups can match within one call, and the second lookup runs after the first card is gone, so the count check sees the updated list. A test should remove a direct card and a linked card. It should confirm that the view clears only when the list becomes empty, that red-dot processing gets the card's own feature id, and that Expire runs only for the linked card.